The tournament countdown in the game panel shows the wrong time whenever more than a day remains. The day part is dropped, so a tournament ending in 26 hours reads as "2:00:00". The label should show the true total hours left, so players see how long they actually have.

In TournamentGamePanel the timer label is built from timeSpanRemaing.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, from -23 to 23, with whole days held separately in Days. So any span of a day or more loses those days, and the countdown looks far shorter than it is. The simplest fix is to use TotalHours cast to int for the leading field. That keeps the existing "H:MM:SS" format and lets the hour count go past 24. I'm not switching to a "d.hh:mm:ss" style because that would change how the label reads everywhere. GlobalTournamentStatsUI builds its label the same way, so I'll fix it too to keep both screens in agreement.

The comment already says this method doesn't clamp negative values after the end time, and I'm leaving that as it is. Casting TotalHours to int truncates toward zero, so in the negative range it behaves like Hours does now. A test should check that a 26h05m09s span gives "26:05:09" and that a span under an hour gives "0:MM:SS".